The Home page has nothing to show when the Studio window is on, and it has no way to offer working offline when a run suggests it. Home should be able to lead with a Studio hero while Studio is on, and carry an offline nudge when one is offered. Both are optional, and the page has to update when either one appears or goes away.

HomeViewModel currently carries the hero slot, the latest briefing, the suggestion pool, the Today card and the pinned Suggestions section. It has nothing for Studio and nothing for an offline prompt. The page can't show either one until the view model exposes them. I'll add two nullable properties, Studio (a StudioHeroViewModel) and OfflineNudge (an OfflineNudgeViewModel). Each has a private backing field and a setter that goes through ObservableObject's Set, so the view is told when the value changes. The offline nudge view model probably lives in the Settings area, so I need a using for Cortex.App.Settings.

I'm making them settable properties instead of constructor parameters because both come and go during a run. Studio can be switched on and off, and the nudge only appears on some runs. Null means "don't show it". Setting the same value again should raise nothing, assuming Set checks equality; I should confirm that. Whoever builds HomeViewModel still has to assign these values, and the Home view has to bind to them. A test should check that assigning either property raises PropertyChanged and that reading it back returns the assigned value, including null.